In the wall-spacing code that links facing walls through a gap, the two index variables are named `high` and `low` the wrong way round for the walls they hold. Readers are misled about which wall is which. The names and the comment should match their meaning, with no change in behaviour.

Today `high` gets `needMin ? i : other` and `low` gets `needMin ? other : i`. The dedup key is `high * count + low`, and `WallGap` receives `of[high]` and then `of[low]`. When `needMin` holds, the current wall `i` is probably the one on the low side, so the wall stored in `high` is the lower one. The names and the comment saying "ordered high-then-low" both describe the opposite of what happens. I want to swap the names rather than the expressions. `low` takes `needMin ? i : other`, `high` takes the other, and the key becomes `low * count + high`. `WallGap` then gets the low wall first, and the comment says "low-then-high".

The values stay the same. The key number, the argument order passed to `WallGap`, and which pair `linked.Add` rejects are all identical, so this is a rename only. It fits the other clarity renames going in alongside it. A test should fix that, for a pair reached from both walls, exactly one gap is added. It should also fix that the gap's first wall is the same one as before, so a future edit cannot quietly flip the order.